Measurement readings from the scope always use a dot decimal. On a PC with a comma-decimal culture such as German, the read-with-trials step misreads them, so the validity check against the invalid marker and the stored variable come out wrong. The reading should be parsed the same way whatever the machine's regional settings.

The step queries the scope and passes the reply, fieldRead, to Convert.ToDouble twice. Both calls use the current culture: once in the comparison against 3E+21, which treats a reading of that size or more as the scope's invalid marker and retries, and once in the value handed to base.Eval.SetVar for the base variable. Under de-DE a reply like "0.45" probably either fails to parse or has its dot taken as a group separator, which yields a much larger number. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Invariant is the right choice over a culture-specific setting because the instrument's number format is fixed and has nothing to do with the host.

The same fix is going into the repeat-count step's parsing, so the code stays consistent. The existing retry test should become a theory that runs under en-US and de-DE. It feeds the invalid marker first and then 0.45, and it checks that VppTx ends up as 0.45 after exactly two queries. It has to restore CurrentCulture in a finally block so other tests are not affected.